The login flow opens and closes its pop-ups (the waiting spinner, the network tips page, message boxes, tips, the register page, announcements and URL ads) through a helper whose method and path names are unclear. A reader of `LoginManager` cannot tell which page a call shows or hides. That makes it easy to close the wrong page or leave a spinner stuck. Each open and close should read as what it does, using descriptive page names, while every page keeps behaving exactly as it does now. The same readability is wanted in the other login-related callers.

Right now `LoginManager` drives its UI through `mn`. It opens pages with `mn.bax(path, false)` and closes them with `mn.bas(path)`. The paths come from fields such as `mn.sn`, `mn.sm`, `mn.sq`, `mn.sy` and `mn.si`, or from calls such as `mn.zt()` and `mn.zx()`. From the context I can work out what each one means. `sn` is shown before every login, register and fix-room query and closed in their responses, so it is the wait-tips page. `sm` wraps the ad-URL and game-list requests, so it is the network tips page. `zt()` returns the page that gets a `UIMessageBoxPage` component, and `zx()` returns the one that gets a `UITipsPage`. `sq` is the announcement page and `sy` is the URL ads page. `si` is the page closed after a register succeeds, so it is the register page. None of that shows in the names, and the same cryptic names are spread across `UILoginPage` and `Boot`.

The need is readability and keeping the open and close pairs correct. The fix-room query and the login request both show the wait page and depend on a handler closing it. `OnGameList` closes both the net-tips page and, when the response parses, the wait page. When names are opaque, a mismatched pair is hard to spot during review.

I am moving these call sites onto a `PageManager` partial class. Its members carry intent: `WaitTipsPagePath`, `NetTipsPagePath`, `AnnouncementPagePath`, `UrlAdsPagePath`, `RegisterPagePath` and `NotificationTopTipsPagePath`. It also has `GetMessageBoxPagePath()` and `GetTipsPagePath()`, `ClosePage` for closing and `IsPageOpen` for the check. I considered renaming every member, including the open call, in one go. To keep this step mechanical I am leaving the open method as `bax` with the same `false` argument, so the open behaviour is clearly identical. Only the close method, the open check and the path accessors get new names. I am mapping one to one and changing no control flow. For example, the `else` branch in the login response still closes the wait page before it opens the message box. `OnUpdateConfirmed` still closes the message box before it opens the update URL.

One edge case is how pages are matched by name. `PageManager.InstantiatePage` resets the instance name to the prefab name. `IsPageOpen` compares against instance names, so a full resource path never matches it. That is why `Boot` passes `System.IO.Path.GetFileName(...)` of the wait path before calling `IsPageOpen`, and I have to keep that wrapper. I still need to check how `ClosePage` resolves the path it receives. If it also matches by name, it has to strip the directory itself, the way `bas` presumably did. Otherwise every close here would silently do nothing and the spinners would stay up. The draw-order logic in `InstantiatePage` reads the top page's canvas, and a null top entry falls back to the base of 100. I don't change that.

The other callers move too. `UILoginPage` handles message boxes, the escape box, the wait page around delayed login, the net page on reconnect and the register page. `Boot` handles the notification top tips, the reconnect wait page and the announcement. Other files likely still call `mn` and need the same sweep. The `mr.wv` and `mr.ww` PlayerPrefs keys belong to a different helper, and I am leaving them alone.

A test should confirm three things. After a login request followed by its response, no wait page is left open. A failed login leaves exactly one message box above it. After a register success, the tips page is shown and the register page is gone. A test of `IsPageOpen` should confirm that it finds a page by its file name and not by its full path.